The XML doc comments in the test base class and its neighbours are written two ways. Some keep the text on the same line as the summary tags, and some wrap it across several lines with the closing tag tucked onto the last line of text. The Program helpers and the run tests mix the two styles as well. This makes the summaries harder to scan and harder to edit, and diffs get noisy whenever a summary grows past one line. The wanted outcome is one consistent layout for every summary: the opening and closing tags each on their own line, with the wording left exactly as it is.

Today the summaries on EngineTest and its helpers (Spawn, Panel, BootToMenu, RunUntil, DoorClosed, and EnterLevel's neighbours) each fit on a single line between summary tags. The class summary is the exception: it already runs over two lines, with the closing tag hanging off the end of the second line. In Program, Boot, BuildScene, Send and Tap follow that same hanging pattern. Show and the RunTests comments are one-liners. Nothing about behaviour is wrong. The cost is readability and churn: if someone extends a one-line summary, they have to reflow it and move the closing tag, and the result depends on who did the edit.

I'm settling on the block form: the opening summary tag alone on a line, the text on its own lines, and the closing tag alone on a line. That one shape works for one-line and multi-line summaries alike, so nobody has to choose later. An analyzer rule or an editorconfig setting could enforce this, but that is a bigger step than the inconsistency calls for. Reflowing the prose to a fixed width is out, because the wording and the existing line breaks should stay exactly as they are. The only thing that moves is where the tags sit.

There are a few edge cases. The BuildScene summary contains escaped angle brackets around the scene name, and those must stay escaped so the XML stays well formed. The Send summary's middle line already stands alone, so only its first and last lines change. The attribute line above the EngineTest summary and the CollectionBehavior setting have to stay untouched. Other files probably carry the same mix, so I'll apply the same shape wherever I find a summary in this folder, while keeping every comment's text character for character.

Since only comments change, the compiled code is identical. The check is that the project builds with no new XML documentation warnings and that the existing EngineTest-based tests, RunTests among them, pass unchanged. No new test is needed.